The Changes pane misbehaves the first time it is opened. Unlike the other task panes, it does not get the standard layout: it is not docked on the right and is not shown at once. Because of this, it starts out reported as hidden, and that report would be answered by hiding it again. A special case in the controller hides this problem, but it also drops hide reports whenever the panel is already marked not visible. The Changes pane should open with the same layout as other panes, and every visibility change for it should be handled the same way.

Today ShowChangesPane passes CreateTaskPane an initializer that only subscribes the view model's IsVisible to VisibilityChanged. That initializer stands in place of the factory's default one, so the pane is not docked right and not shown at once. Its first visibility report is therefore "hidden". ChangesViewModelController answers a hidden report with HideChangesViewMessage, and that would hide the pane again right after ShowTaskPane shows it. To stop that, the controller ignores any hidden report while viewModel.IsVisible is false. This treats the symptom and not the cause. It also means a hide that arrives while the view model is already not visible goes unanswered.

I'd rather fix the cause. The initializer should first call ExcelTaskPaneFactory.DefaultTaskPaneInitializer and then subscribe to VisibilityChanged. The pane then gets the same layout as other panes and is first reported visible. With that in place, the controller no longer needs the guard. It should react to every ControlVisibilityChangedMessage whose Id matches, and schedule IsVisible to follow it. I'll add a short comment at the call site saying why the default layout matters here, so nobody drops it again.

The existing test, TheChangesPaneReportedHiddenOnItsFirstOpeningIsNotAskedToHide, tests the workaround rather than the behaviour. It builds the pane through ITaskPaneFactoryProxy without the default initializer, pushes a hidden report, and expects no hide. Without the guard that report now produces a HideChangesViewMessage, so the test is wrong and has to go. It also had to copy ShowChangesPane by hand, because the real pane key and WriteBackView need WPF.

A replacement test should check the real flow. Opening the pane through ShowChangesPane should give a visible first report and no HideChangesViewMessage, and the panel should select the active connection. Hiding the pane should then give exactly one hide for the window. That probably needs WPF, so it may not be able to run under Mono. I'll also look at other callers that pass their own initializer, since they probably skip the default layout in the same way.